Pasting the same copied or cut cavity more than once produces cavities that are not independent. Only the first paste of a virtual cavity gets its own identity. Later pastes reuse the CavityID and footprint data taken at copy time, so the mandatory groove and undercuts from the library entry end up sharing or colliding on one parent ID. Every paste should be a distinct cavity with a fresh CavityID. Each should get its own groove and undercuts with the library values, parented to that paste, so that repeated pasting gives a correct, separable model.

Today KeepSelectedCavity does all the work at Copy Cavity or Cut Cavity time. It stores the selected Feature. It then builds a CavityData from it, using the active doc and the current LengthUnit(), and fills the class fields copiedStruct and copiedFootPrint through CopyDataInStructureFromCavity, which assigns a new CavityID. Paste Cavity then passes those same two objects to CopyCavity on every paste, and looks up the library entry with copiedStruct.CavityID. The new ID is therefore minted once per copy, not once per paste. Every paste after the first inherits the same CavityID and the same footprint structures, so the mandatory groove and undercuts cannot be told apart by ParentCavityID.

I keep only the feature and the cut flag at copy time. I move the structure filling into a helper, CopyKeptCavity, that the paste handler calls with locally created CCavityStructure and CCavityStructs. Each paste then reads the kept feature again and gets fresh IDs for itself and its footprint members. I considered keeping the fields and resetting them after each paste. That still leaves shared mutable state between copy and paste, and it is easier to get wrong than locals. A side effect is that the doc and the length unit now come from the moment of pasting rather than copying, which seems more correct. The helper returns early when copiedFeature is Nothing, leaving empty structures, as before. One thing still needs a look: after a Cut, whether the kept feature can still be read by CavityData on a second paste.

The test should paste a virtual cavity twice and check that the two CavityIDs differ. For each ID, it should find exactly its own groove and two undercuts, with the library values. Across all P1 features the CavityIDs should be distinct, nine in total.